The status values passed to progress and message callbacks are inconsistent across the app. Different pages report with different names for the same meaning: Started or Running for work in progress, Succeeded, success, Ok or Okay for completion, information or InfoShort for notes, error for failures. Data-type and flag constants are also named in mixed styles. That makes the busy indicator and message handling hard to reason about and easy to get wrong. A single, consistent set of status, datatype and flag names should be used throughout, including on the shared-locations page. Behaviour should stay the same.

On the shared-locations page, the import of shared waypoints and the update of existing ones both report progress through ShowMessage. Work in progress is reported as eReportStatus.Started, and completion as eReportStatus.Succeeded. ShowMessage starts the busy indicator only when the status equals Started, and then appends "..." to the message. New locations get their category from GetOrCreateCategorieId with the datatype eDatatypes.Locations. Other pages use their own names for the same ideas: Running, Ok, Okay, success, information, InfoShort and error. So the enum is probably full of near-duplicates, and each caller picked whichever one it liked.

I want one compact vocabulary: Busy for in progress, Done for finished, Info for notes and Error for failures. Datatypes and flags should follow the same style: All, Package and SharedLocation for datatypes, and eFlags members cast to int in place of the loose cFlags constants. I could keep the old names as aliases, but that would leave the ambiguity in place. Renaming every caller lets the compiler find each missed site. On this page, the Started comparison in ShowMessage has to become Busy together with the two calls that pass Started. If the comparison and the calls went out of step, the busy indicator would never start.

Edge cases need some care. The call that creates the category for newly shared waypoints currently passes Locations. I mean to pass SharedLocation instead, because these are shared waypoints. This is more than a rename: it is a different datatype, so the category created or looked up under AppResources.TextShared may change. I still need to check how GetOrCreateCategorieId matches existing categories. Users who already have a shared category stored under the old datatype could otherwise get a second one. The other status calls stay the same except for the name. The ShowMessage calls that pass the extra 0 argument keep it.

Everything else that touches eReportStatus, eDatatypes or the flag constants has to change along with this. That includes the download and import code, the find page and the shared-waypoint detail page, and probably more callers that I still need to look for. A test should check three things. First, that the busy indicator runs for Busy and stops for Done and Error. Second, that the "..." suffix appears only with Busy. Third, that importing shared waypoints files them under a category whose datatype is SharedLocation, and that a second import reuses that same category.